When a ground soldier and its enemy share exactly the same x coordinate, the horizontal heading used to route around the fence turns into NaN. Movement then breaks or stalls. Equal x should give a valid heading so soldiers keep moving normally.

In ServerSoldier, isDownDirection is computed as the x gap divided by its absolute value. That gives +1 or -1 in the usual case, but 0/0 when enemyPosition.x equals position.x. The NaN then feeds into the fence-routing direction and on into the soldier's movement. The same divide-by-abs pattern appears in Fletcher ("way"), Huntress ("way") and ServerTeamSoldier ("side"), so I'm fixing all of them together rather than only this one.

I could add an explicit equality check or an epsilon guard. Mathf.Sign already does what's needed in one call: it returns -1 for negative input and +1 otherwise, including zero. That means equal x maps to +1, and I'll update the comments to say so. Picking +1 is arbitrary, but it is deterministic and finite, which is what matters. A test should set a soldier and an enemy at the same x and check that the computed heading is +1, not NaN. It should also check that strictly smaller and larger x still give -1 and +1.